On the point game's table, when another player sits down, their seat never shows their name or chips, and changes to the room's members are ignored too. The table's handlers listen for events that nothing ever sends. Both should update the seats the way the 2D table already does, for either skin.

Today GlobalEventNotify.EnumEventID gives the point game four ids of its own, 103 to 106, and RootForPointGame registers handlers under them in Start. Its comment admits nothing in the tree sends those ids, so the room-info and sit-down handlers never run. The seats stay blank when someone else joins. The 2D table already raises events for a room's members changing and for a sit-down. The simplest fix is to make SHOW_SC_GAMEINFO and ROOM_CUR_STATUS_RSP use the 2D table's ids for those same events, 6 and 12. I prefer that to adding a new sender for 103 and 106, which would duplicate the broadcast. A bare game result and a stop have no matching event, so 104 and 105 keep their own numbers.

I still need to check that the payload sent under 6 and 12 is the type these handlers cast to. I also need to check that no other point-game listener on those ids would now react in the wrong way. Within this class, 6 and 12 don't clash with 4, 13, 14 or 107. The doc comments here and the note in RootForPointGame need rewording. A test should send a sit-down (cmd 114) for chair 2 under both skins. It should assert that seat 2 shows the name "ann" and the chips "9,000".